When a trade is open and mission capital changes, its default stake is supposed to be half the capital rounded down to hundreds. Today capital 5500 gives 2750 instead of 2700, because rounding only happens when the value is already whole. Stakes should always land on whole hundreds.

In MissionCapitalProprtyChange, an open trade gets its Investment set to Mission.Capital / 2 / 100 * 100. That arithmetic is in decimal, so dividing by 100 keeps the fraction and multiplying by 100 just restores it. The step looks like integer rounding but does nothing. Capital 5000 gives 2500 by luck; 5500 gives 2750. The existing comment even admits this. The fix is to drop the fraction after dividing by 100, using decimal.Truncate, then multiply back. That keeps the calculation in decimal and avoids casting to int, which could overflow and would hide the intent.

Truncate goes toward zero, so it only means "round down" for non-negative capital. I'll probably assume capital is not negative here, but that still needs a look. The fixed stake of 1000 for the specific TradCenterId still overrides the result afterwards and stays as it is. I'll rewrite the summary comment to state the intended rule. A test should pin 5000 to 2500 and 5500 to 2700. It should also cover a fractional capital, such as 5599.99 giving 2700, and confirm that a trade which isn't Open keeps its Investment.